Scrolling the mouse wheel on a camera that has been turned with yaw and pitch breaks the view: the eye position and the view matrix drift apart, and the camera's direction changes. Zooming should move the camera straight along Z and keep it looking the same way. The tests should also confirm two things. The focus bullet indicator is visible only while focus (Left Shift) is held. When a level fades back in, the fade is drawn in its enemy bullet bucket and not in the default bucket.

Today the wheel handler in Camera changes Position by _zoom and then sets _view.Translation = -Position. That only matches a look-at view when the view has no rotation. Once RotateYawPitch has turned the camera, the view's translation is the rotated negative eye, so the two disagree. _at also stays where it was, so any later rebuild of the view would turn the camera toward the old target. I'll move _at by the same _zoom as the eye and rebuild _view with Matrix.CreateLookAt(Position, _at, _up). That keeps the view consistent with the eye and keeps the direction. Correcting only the translation would still leave _at stale.

For the test I need a real wheel event. The driver feeds keys, but the wheel value seems to come from Mouse's non-public static ScrollY, so I'll bump it by 120 through reflection. The test then checks three things: Z drops by 1500, the eye taken from the inverted view matches camera.Position, and the forward vector stays within a small tolerance. The 1500 comes from _zoom for a scroll up, which I should confirm.

The fade code no longer swaps buckets itself and just assigns hud.Bucket. It now probably relies on the Bucket setter to move the renderable. So I'll pin down the outcome: after the level resumes, the fade's HUDRenderable is in EnemyBulletBucket's _hudRenderableList and absent from DefaultBucket's. In the focus-movement test I'll find the child entity with MAKE_VISIBLE_ON_FOCUS and check its RENDERABLE. It should be inactive before Shift, active while Shift is held, and inactive again two frames after release. The release takes a frame or two to be processed, so checking right away would be fragile.